When a goal panel is shown again before the previous showing has finished, the earlier animation keeps running alongside the new one. The two fight over the panel's position and the old one can hide the panel early. Each showing should replace the last cleanly and drop in to the same place.

Right now each call builds a new GoTweenChain (delay, show tween, wait, hide tween) and simply overwrites `_chain`. The earlier chain is never stopped. Its tweens probably keep moving the same transform, and its complete handler still runs `gameObject.SetActive(false)` on its own schedule, which can cut the new showing short. Overwriting the reference is not enough. I need to call `destroy()` on the old chain first.

Destroying the chain mid-flight leaves the transform wherever that tween stopped it. The next show tween would then start from an offset spot and drift a little more with each interruption. So I record `transform.position` in a `_position` field on each call. When a previous chain exists, I destroy it and put the position back before recording again, so every call starts from the same base. On the first call `_chain` is null and I only record. If the old chain has already completed, destroying it again is probably harmless, but that needs a look.

A test should show the panel twice in quick succession and check three things: it settles at the same resting position, it stays visible for the full second duration, and the first chain's completion does not hide it.